Generating the script for this token fails when its parent node has no children. The code indexes the first child unconditionally, so an empty parent throws instead of producing output. The script should fall back to the dummy identifier in that case, the same way it already does for a missing operand.

Today ToScript builds its operand text from ParentNode?.Children[0].ToTokenNode()?.Token, cast to AbstractToken and scripted, with IdentifierNameNode.DummyString as the fallback. The null-conditionals handle a null parent, a null token node, and a token that isn't an AbstractToken. They do not protect the indexer. If ParentNode exists but Children is empty, Children[0] throws before the null-coalescing fallback can apply. The existing comment admits as much: at least one child must be present. During editing, an operator probably can end up without its operand, and script generation should not crash then.

I'll guard the index with a Children.Count > 0 check and yield null otherwise, so the fallback covers the empty case too. If ParentNode is null, the comparison is false and the result stays null as before. I'm keeping it one expression so the rest of the method is untouched, and I'll rewrite the comment to match. A test should cover an empty-children parent and expect DummyString in the output. A second test should confirm that a populated parent still scripts its first child.